The loop that reads recorded data off the MR9270S in blocks is hard to follow. Its counters are called end_time, dd, txz and time_11, and none of those names says what it counts: the number of blocks, the current block, the channel inside a sample, and the sample index in get_data. Please rename them so the download logic reads clearly and later changes to the block and channel handling are less error-prone. Behaviour must not change at all: the same registers are read, the progress bar behaves the same, and the same values land in the same place.

The block count starts as Record_cp / 200 and goes up by one when there is a remainder, so a partial final block is still read. That count is held in end_time, which sounds like a time value but is really the number of 100-register blocks. The outer counter dd walks those blocks and drives the progress bar's Value, against a Maximum set to the same count. Inside each block, i walks groups of ch_s registers. txz picks the channel within a group. time_11 is the running sample column in get_data, and it carries across blocks. None of these names says any of that, which is why the code is hard to read.

I'll rename them to blocks, block, ch and sample. These are names only: every type stays UInt16 and every expression keeps its form. Several things stay exactly as they are: the byte-swap of each register into a short, the index i * ch_s + ch, and the guard that drops padding samples once sample reaches get_data.Length / ch_s. I won't restructure the loop or change the guard here, even though it could be written more directly. Mixing a rename with a logic change would make it harder to confirm that nothing changed. The existing comments about blocks and the guard already use these words, so the new names line up with them.

The variables are all local, so nothing outside the method needs to change. A test should check behaviour stays the same. A Record_cp that is not a multiple of 200, such as the 450 from the comment, should still give 3 blocks and the same progress-bar steps. get_data should fill identically, with the padding from the last block dropped.